Lengthening a grid line with Expend, or shifting it with Offset, gives back a line whose endpoints no longer carry the UTM zone of the original. So any later use of the result that needs matching zones, such as Length or Bearing, no longer treats the line as lying in zone 50. Derived lines should keep the source line's zone so that results stay usable.

Expend builds its result with the four-double Linelatlng constructor, which creates each endpoint with new UTMPos(x, y) and no zone. OffsetPoint, which Offset probably relies on, likewise builds new UTMPos(CalX(...), CalY(...)) without the input's zone. The geometry comes out right, but the zone is lost. Since the library says both ends must lie in the same UTM zone, this matters. I'll give the four-double constructor an optional zone parameter, defaulting to 0 so existing callers behave as before, and have Expend pass P1.Zone. Expend can use P1's zone because the source line already requires both ends to share a zone. OffsetPoint will pass input.Zone. Other callers of the coordinate constructor may need a look too.

The existing test uses points near the origin in zone 50. I'll move the test line to realistic coordinates (500000, 4400000) and (500003, 4400004), still in zone 50, with 5-metre extensions, so it reads as real UTM data. The length, bearing and unit vector checks stay the same. Expend should put P1 at (499997, 4399996) and P2.Y at 4400008. Offset by π/2 and 10 should put P2 at (500013, 4400004). The test should also assert that longer.P2.Zone and moved.P1.Zone equal 50. The mixed-zone throw check stays.